The generated ProtoSerializer write methods refer to ProtoBuf.WireType.Varint, and the project does not build against the protobuf-net version it references, which probably only spells this wire type as Variant. Every serializer that writes a long field fails to compile, so no message in this area can be written. The build should succeed again while every message stays byte-for-byte the same: same field numbers, same wire type 0, same varint values and the same omission of zero fields. Data already stored and every existing reader must keep working unchanged.

Each write method follows the same pattern. It reads a long member into a local, skips it when it equals zero (default(long) or 0L), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, followed by ProtoWriter.WriteInt64. In this file that covers id, type, profile, shadow, stage_id, puzzle_id, background, bgm_text_id and popratio_id in one message. It also covers story_id and the type_no/value_no pairs in another, plus id, season_id, type, upper, lower and reward_id in a third, and a lone id elsewhere. The sibling serializers for epfever, epfeverrating, the gacha card data and others use exactly the same call.

The failure comes from naming, not behaviour. The enum member being referenced is, as far as I can tell, not the one the referenced protobuf-net exposes. That library probably calls wire type 0 Variant. Nothing about the encoding is wrong: the comments already describe the intended bytes, 0x08 for field 1, 0x48 for popratio_id as field 9, and 0xAC 0x02 for the value 300. So the correct fix is to spell the member the way the library spells it, and change nothing else.

I considered upgrading protobuf-net to a version that has Varint. That is a much larger move, since reader and writer APIs shift between major versions and the rest of these serializers would need a look. I also considered a local alias or a constant cast such as (WireType)0. That would hide the intent behind a magic number and differ from how every other header call reads. A straight rename to ProtoBuf.WireType.Variant, and WireType.Variant in the files that import the namespace, keeps each call readable and uniform.

Both names denote wire type 0, so the header byte, the field numbers and the zero-skipping checks stay exactly as they are. Negative longs are still written as ten-byte varints through WriteInt64, as the comments note, and upper and lower are still written independently with no ordering check. The comments that say "Varint" describe the protobuf wire format, not the enum member, so I leave them. The string fields and the unknown-field pass-through are not touched.

This has to happen in every serializer that uses the old spelling, not just this one, or the build still breaks. That includes the files with the long-form ProtoBuf.ProtoWriter calls and the ones using global::ProtoBuf with a bare WireType. The Read methods and any reader-side wire type comparisons probably use the same enum. They still need a look to confirm they compile against the same member name.

A test should pin the exact bytes rather than only a round trip, because a round trip could pass even with a mismatched wire type on both sides. For one message it should check the following. An id of 300 produces 0x08 0xAC 0x02. A nonzero popratio_id is introduced by 0x48. A field left at zero produces no bytes at all. A value of -1 takes ten bytes, while 1 takes one. A second check should feed those bytes through the matching Read and compare every field, including popratio_id. Together these confirm the compiled output matches the data already stored.